RoomController and many other scripts import a namespace, Newtonsoft.Json.Linq.Selvimex, instead of the standard Newtonsoft.Json.Linq. Several also import namespaces that are no longer needed. All of them should use the standard JSON namespace and drop the dead imports, so the project compiles against the usual Json.NET package.

The usings in RoomController pull in Newtonsoft.Json.Linq.Selvimex. This is an unusual sub-namespace, and it is unclear where it is defined. The JObject and JToken types the controller uses probably come from the standard Newtonsoft.Json.Linq namespace, so I point the import there. The same swap is needed in every script that carries the old import. That includes the other controllers, view scripts, GameControl and the socket client, or the project will have mixed JSON types. I could keep the odd namespace alive through an alias or a wrapper, but a plain namespace change is simpler and leaves no extra layer behind.

While I am in these files I drop usings the controller no longer references: com.cubeia.firebase.io, the Enums.common namespace, UnityStandardAssets.CrossPlatformInput and PackageCard. I keep com.cubeia.firebase.io.protocol and its Enums namespace. The duplicate protocol using also stays, since it is only a warning. After this I still need to check that nothing in RoomController references a type that lived only in a removed namespace. I also need to check that no other file still imports Selvimex. A clean compile is the real test, plus a quick run through JSON parsing in the room flow.